The core part's regeneration is lost whenever a character's buffs are rebuilt or its regen is reset, so the ship stops healing. Regeneration from the core should survive those resets. The endless-mode test must keep passing once ship healing works again.

In Character.InitSpecification, the core part's regeneration goes straight into m_Regeneration after the base is zeroed, and m_BaseRegeneration never includes it. A buff rebuild or ResetRegen probably restores from the base, so the core's healing disappears. The fix is to add the core's value to m_BaseRegeneration and set m_Regeneration from that. I could instead re-add the core value inside each reset path, but then every path has to remember it; putting it into the base keeps it in one place. The level test should pin this down: set the fighter to 50 HP, wait a second, and expect 61, since core 1 heals 11% of 100 HP a second even with its power's buff applied.

With healing working, the endless test's start changes too. Core 1 heals the ship faster than the first waves hurt it, so the ship would never fall and the revive path would never run. In the map details I pick another part, free the reselect prompt, step the reselect popup to core 2 with OnNext COREPOWER, and confirm, so the run still ends with the ship falling.